Every DataLog request and response constructor has to cast its command enum to MessageCommand by hand before passing it to the base class. The casts are noisy and easy to get wrong. Message classes should be able to pass the DataLogCommand value straight to the base constructor, with no explicit cast.

At present GetLogsSummaryRequest and GetLogsSummaryResponse, like the other DataLog messages (FormatMemory, EraseLog, IsSupported, GetLogDetail, GetLogRegion), pass the command as (MessageCommand)DataLogCommand.X into the MessageRequest or MessageResponse base constructor. The cast exists only because the base takes a MessageCommand and the per-class command enum is a different type. Nothing is checked along the way, so the wrong enum could slip in just as silently. Once the base side accepts the class-specific command directly, the call sites can pass DataLogCommand.GetLogsSummary as it is. I'll drop the casts at every call site rather than keep some, so the style stays uniform.

The base types (MessageRequest, MessageResponse, or MessageCommand itself) still need to change so this compiles, probably through an overload or an implicit conversion. The underlying numeric command value must stay the same. A test should build each DataLog request and check that the command byte it serializes matches the old cast value. It should also check that responses still parse NumLogs and LogsSummaries from the payload.